Several technician workflows break in edge cases, and the job tests don't cover them. The coefficients table fails to build when a sensor lacks a channel, has no channels, or the selected side has no sensors. Signal checking puts a reading in the wrong row when an earlier channel doesn't answer. Channel-settings error paths fail while building their own message. Each of these should degrade cleanly: empty cells, rows that stay aligned, and a clean failure. The tests should also show that an output step cancels when the device stops answering, and that a two-point linear channel is measured at both points before its coefficients are written.

The coefficients view model builds its table from the first channel of each sensor. It then fills rows by matching channels across sensors by full name. Every lookup there ends in a null-conditional chain that feeds a foreach. If a sensor has no channels, or lacks the channel being filled, or there is no sensor at all, the chain yields null and the foreach throws. The comments in that code even describe the throw. The reader in ReadChannel has the same gap, because GetCalibrationCoefficients can hand back nothing for a sensor without the channel. I want each of these to fall back to an empty sequence. A missing channel should leave its cells as DBNull, and an empty sensor list should produce no rows. I considered filtering sensors out up front, but the fallback keeps the column and row rules unchanged and touches only the point of failure.

Signal checking has a quieter bug. In Polling, channelIndex advances only when Signal.Value is non-null. So when channel 1 gives no answer, channel 2's reading lands in row 0. The index should advance for every channel, and a channel with no value should keep whatever its row already shows. There is also the loop itself. With an empty ChannelsList, while (true) runs an inner foreach that never awaits, so it would spin forever on the calling thread. Guarding the loop on ChannelsList.Any() ends it in that case and changes nothing otherwise.

The channel-settings initializer and restorer log through string.Format with a resource that probably expects two arguments. Passing only CurrentChannelName would then throw inside the catch block and hide the real error. I'll pass string.Empty for the second slot. The initializer rethrows after logging, so callers should see the intended exception rather than a formatting one. The service-level test in the other test file asserts ChannelSettingsServiceException from both CalibrationInitializer and ChannelSettingsService. How the restorer's own catch fits into that still needs a look. The measuring dialog also needs a check: when its work throws, it should close with FuncResult false.

In this job-test file I'll extend the existing scenarios rather than add new facts, since each rig already reaches the relevant state. For output measurement, I start another step and dispose the device inside the PressNext callback before setting the target signal, then pump until the step is back at CalibrationSettingsViewModel. That pins down that losing the device cancels the step instead of hanging.

For signal checking, I point channel 1's ModbusCommunication at register 65535 so it gets no answer. I write 55.5 to register 262 and wait for Signals[1] to show it, then assert Signals[0] does not. That is exactly the misrouting case. For factory calibration, I cancel the checking step and make the first channel's algorithm Linear. I add a point at 50 and a second coefficient T1 with its container-system access rule. The dialog service then answers each measuring dialog by writing the next reading from a queue of 23 and 43. The asserted coefficients at 0x421 and 0x422 only come out as -3.75 and 1.25 if both points are measured before calculation.

For the coefficients table, I remove a channel from sensor 1 and add a sensor E with an empty channel list. The table should still have two rows, with DBNull under "R A1" in the second. Then I switch SelectedInOutputIndex to outputs, clear their sensors, and expect no rows. These need the CalibrationTree, ContainerSystem and Communications namespaces imported.